When the same spectators watch a second arena match, they get no new wager or mood memory, because their comp stays marked resolved from the previous match. Each match should start every spectator afresh. Also, turning gambling off in settings should stop spectators from betting at match end.

Right now DeltaWagerComponent saves a resolved flag, and once it is set, every later RollWager, ResolveWager or ResolveRitual call does nothing. Nothing ever clears it. So a spectator who watched one fight is stuck: the next match cannot roll a bet for them or give them a memory. I'm adding a ResetWager method that clears hasWagered, wagerTier and resolved. The arena manager will call it for each spectator right after BuildSpectatorList, before the Assemble phase. I reset at assembly rather than after resolution so the saved state of a finished match stays readable until the next one starts, and so a load in mid-match keeps its flags.

Separately, the end-of-match catch-up roll ignores the settings. I'll gate it on RimColosseumSettings.GamblingEnabled. The test should run two more matches with the same crowd, one with betting on and one with it off. After each match every fan should have gained exactly one memory, and HasWagered should be true only while betting is on.